Pasting copied books into another subcategory does not produce working copies. The book data folders and the separately stored cropped or translated files are read from and written to the wrong root locations, so pasted books open empty or without their modified file. Pasted copies also reach the target through a scattered set of per-field resets and cleanup calls that do not match the book and subcategory types the rest of the paste code uses. After a paste, each copy should carry its data and modified file, start in a clean unloaded state, and land right after the anchor book.

The paste routine for the right-hand tab finds the anchor book in the target subcategory and sets BookIndex to one past it. It then walks CopiedList. For each book it reads the old file ID, loads the book data, assigns a new ID, records the new library, top category and subcategory IDs for the undo tag, and queues two kinds of work for the background worker. The first is a directory pair in filesname, source then target, which the worker treats as folders. The second is a file pair in CroppedFileNameList, queued only when the book has a translation file ID and a modified file name. Slot 2 of that pair carries the new UniqueFileID back to the completion handler.

The problem is the roots. The folder pair is built on the mcmnjernj3948dfjisjdkjj3s3d root, and the cropped file pair is built on asdfsajk3jkjisjdfij3jkjskdfs. That is the wrong way round. Book data folders live under the asdfsajk3jkjisjdfij3jkjskdfs root and the translated or modified files live under mcmnjernj3948dfjisjdkjj3s3d. So the worker copies a folder that probably does not exist and looks for the modified file in the data tree. I will swap the roots so both halves of the folder pair use the data root, and both halves of the file pair use the other root. Source paths still combine with SrcUniqueLibFolder and target paths with TgtUniqueLibFolder. The source folder must still come from UpzipFilePath, which is read before the load so it holds the pre-load ID.

The second part is state handling. The code sets a long run of flags on the item and on the CopiedList entry one by one: loading, resize shadow, translation, temp extraction, highlight counts, loaded, changed, dispose and delete marks. It also writes to New* fields and reads an InsertedBeforeID anchor. These names do not line up with the members the surrounding code uses on the same objects, such as dsf3r3d, fdgs4dfgdfg and the subcategory lists. Rather than keep resetting fields by hand, I will use the book type's own load method and set only its loading flag, hjhgfu7yu, to false. On the CopiedList entry I will clear the single flag fgfdgdfgfd and assign the six location fields the types actually provide. The anchor reads and the write-back after the last pasted book will use fdsg435hjghf56fgf, so the rebuild selects the last pasted book.

The completion handler follows the same pattern. For each result whose ID matches, it currently clears annotation collections, drops the loading flag, adds the book to IAG.BookList, and then unloads and clears memory in two more calls. I will use the book's own clear method, set hjhgfu7yu to false, keep the BookList add, and then release the book with its single unload-and-clear method. The final "stop loading" notification will go through the same static class that owns the root paths, and will still be passed IAG.

There are edge cases to keep. When fdgdf45345 is null, slot 0 must stay null so the file pair is skipped. When gfhgf5645654fghgf is null, the file pair must not be queued either. The folder pair is still added for every book. The anchor update must only happen when i is the last index, and the UI rebuild still matches either the end of the list or the anchor ID.

A test should paste two books after a middle anchor. It should check that each target data folder exists under the data root and that the modified file is copied under the other root with the new ID. It should check that the order places both books after the anchor with the last one selected, and that the undo tag holds the new library, top category, subcategory and file IDs. A book without a translation file ID should paste with no file copy queued.